When I start a parameter upload or download with no parameters selected, the program shows "未选择参数" and then stays locked. The main ribbon menu and the upload/download buttons remain disabled, so nothing else can be done without restarting. After the warning, the window should be usable again and the user should be able to pick parameters and retry.

In MainWindow, the upload/download path counts the selected parameters into interfaceSum. When it is zero, the code shows a message box and returns early. By that point the UI has probably already been disabled for the transfer, meaning ribbonControl_MainMenu and the four bar buttons barButtonItem_UploadAll, UploadChecked, DownloadAll and DownloadChecked. The normal path presumably re-enables them after the transfer finishes, and the early return skips that. My fix is to re-enable the same five controls right before returning. I could move the disabling until after the check, but the caller's order needs a closer look, so the local fix is the least intrusive. I should also check whether other early returns in this routine leave the UI locked the same way.

While I'm in the file, I'm also removing usings that are no longer needed: Charts.Model, the Card and ViewInfo grid views, the two XtraReports namespaces, and BriteRa.Charts. I need to confirm the build still compiles after that. A test should pin down that after the empty-selection warning, all five controls report Enabled true.